There is no test for ordering, through the XML interface, a product that is sold against another (contingent) system's places. Such an order should be booked at the back office without any error reaching the desk, and the result file should report it as successful. Without a test, a regression here would go unnoticed.

The tests drive the XML interface through RunMain. WritePriceList writes the -pricelist output and returns the Uid of the first entry it finds. That is fine for plain tickets, but a contingent product such as "Ski school morning" is probably not first in the list, so I cannot target it. I am giving WritePriceList an optional product name. When the name is given, the regex first matches Name="…" and then lazily matches up to the next Uid. When it is null, the pattern and behaviour stay exactly as before, so existing callers are unaffected. This relies on Name appearing before Uid on the same line, which is probably how the price list is written; if it isn't, the match comes back empty and the test fails visibly.

The new test orders quantity 1 of that Uid, with transaction number X-18, through -input/-output. It asserts that RunMain returns XmlInterfaceReturnCode.OK and that the result file contains Successful="True". That pins down the behaviour I care about: the contingent booking goes through and the desk sees success, not an error.